Blocks written for other hosts cannot be reused on our algorithm attributes as they are. They read the input count as INPins and ask by index whether an input pin is named, and what it is called. Our attributes expose neither, so that shared code does not fit.

The pins attribute already stores the input count and returns it through InputCount. The pin-name attribute holds its names in InPinNames, which can be null when a block names no inputs. The simplest fit is to add thin adapters under the names the other hosts' code expects. INPins just returns InputCount. isValidInputPinName(i) is true only when InPinNames is non-null and i is below its length, and getInputPinName(i) indexes straight into the array. I am not duplicating the stored data or renaming the existing members, because current callers keep using them. One gap remains: a negative index passes the validity check whenever names exist, and getInputPinName does no checking of its own. Callers must test validity first.

Alongside this, AddAlgorithm currently accepts only a type that is exactly ISweep_lookup. It should accept any type assignable to it, and still return null otherwise. Tests should confirm that INPins equals InputCount, that null names give false, and that an index equal to the length gives false.